The edge auto-scroll routine and the Redraw property setter in this base control are harder to read than they need to be. They carry integer casts that add nothing, and the loop that pushes Redraw down to child controls uses a meaningless local name. Neighbouring controls have similar leftovers, such as dead statements and a misleading comment. I want these spots tidied so the code says what it does. Scrolling near the edges and Redraw propagation must behave exactly as they do today.

The auto-scroll code uses a margin of 30. When the point is inside that band at the top or left, it moves ScrollPosition by twice the distance into the band. Near the bottom or right edge it moves the other way, measured against base.Height or base.Width minus the margin. Each distance is wrapped as Math.Abs((int)(...)). Point.X, Point.Y, Height and Width are integers, and margin is probably an int, since it is fed straight back into a Point. So the cast changes nothing and only adds parentheses. If margin turned out not to be an int, dropping the cast would make the Point constructor call fail to compile, so the compiler checks that assumption for me.

In the Redraw setter, the loop over this.Controls casts each child to IGalrozaControl and stores it in control2. Renaming it to galrozaControl says what the variable is. The loop still reaches only direct children, as the comment above it notes. I am deliberately not changing any logic here. The note that the horizontal branch replaces the vertical result near a corner describes existing behaviour, and any fix for that belongs in separate work, not hidden inside a cleanup.

The companion edits follow the same spirit. One removes an unused PointToClient call, one drops a temporary that was only half used, and one updates the CellVisible comment. A test should confirm that the scroll offsets produced at each edge, including a corner, match the current results. It should also confirm that setting Redraw still reaches every direct child that implements IGalrozaControl and skips other children.